Starting a battle breaks on devices whose regional settings put the day before the month, such as dd/MM/yyyy. The player is never spawned and the ad flag is never set. A battle should start the same way whatever the device's date format.

In ingame_ui, battle setup computes a TimeSpan as DateTime.Now minus DateTime.Parse("10/27/2016 1:00:00 AM"). When TotalSeconds is above 1 it sets loading.showad. The parse uses the current culture. Under a day-first pattern, "10/27" reads as month 27, which is not a valid date, so Parse probably throws. That aborts setup before the player is spawned and before showad is set. The literal is written month-first, so I'll parse it with CultureInfo.InvariantCulture. That pins the meaning no matter what the device's locale is.

An alternative is to replace the string with a DateTime constructor. Passing the invariant culture is the smaller change and keeps the literal readable. Other DateTime.Parse calls in the project may have the same weakness and still need a look. The test clones the invariant culture, sets ShortDatePattern to "dd/MM/yyyy" and makes that the current culture. It opens the "test" scene and restores the original culture in a finally block, so other tests aren't affected. It then asserts that "player1(Clone)" exists and that loading.showad is true.